The weather-cycling test in the editor tests checks the wrong values. After the first Right press it looks for the same weather again on the next press, and it hard-codes a step count. I want it to check every weather effect in order, from Rain through Null, one per press, and then confirm it wraps back to None.

The test opens the weather row with EditRow(3, 4) and confirms None. It presses Right once and expects Rain. It then runs 18 more presses, expecting (Main.WeatherEffect)(i + 1) each time, and finally expects Null. If the enum puts None at 0 and Rain at 1, which is probably the case, the first loop step expects Rain again after a second press. That is off by one against the press that came before. The fixed 18 also silently assumes how many effects lie between Rain and Null.

I will replace the separate first press and the numeric loop with a single loop over the enum itself, from Main.WeatherEffect.Rain to Main.WeatherEffect.Null inclusive. Each step presses Right once and asserts that exact effect. This ties each press to one expected value and follows the enum if effects are added. It relies on the enum values between Rain and Null being contiguous and in cycle order, which I should confirm. The wrap to None and the Left checks that follow stay unchanged. I will also fix the over-indented WaitPage call in the mission-menu navigation loop.